Printing the trip logbook sometimes produces too few pages: once the rows no longer fit neatly, the last entries are left off the printout. The page count seems to be guessed from the total height of all rows, while the printout moves any row that does not fit onto the next page. Every entry must be printed, with the page numbering matching the pages actually produced. Also, after adding a trip while no row is selected, the grid should highlight the newly added trip, not some unrelated row.

Before the print loop runs, the print routine sums the height of every row of TabelleFahrtenbuch into rowHeightContent and sets pSeitenMax to 1 + Int(rowHeightContent / (rect_Inhalt.Height - TitleLine)). The loop stops when pAktSeite >= pSeitenMax - 1, not when iDruckZeile runs out of rows. Whole rows are never split, so every page break leaves some space unused. The leftover space adds up across pages, and the estimate can come out one or more pages short, which cuts off the trailing rows. The fix I prefer is to keep using pSeitenMax as the stop signal but make it exact. I start at one page, add each row's height, and when the sum reaches the available height I count a new page and restart the sum with that row's height. This copies the way the printing loop fills pages, so I need to check that its break test also uses >= against rect_Inhalt.Height - TitleLine. If the two tests differ, a row that exactly fills a page will be counted on one page and printed on another.

The other print routine, the one using SeitenNum and ZelleAnDruckbereich, has the same flaw and needs the same counting.

After adding a trip, iSelZeile + 1 is correct when the new row goes in behind a selected row. When iSelZeile is -1, the row probably ends up at the end, and -1 + 1 points at row 0. In that case I select TabelleFahrtenbuch.Rows.Count - 1. In the other add path, taking the inserted row's position with IndexOf avoids guessing at all.

Tests should add enough trips of mixed row heights that the old formula comes up short. They should then print through the print button into preview pages, checking the page count and that the last entry is on the last page. Another test should add a trip with no selection and check that the new last row is highlighted.